Several status enums carry duplicate alias members: Posted for Completed, Sandbox for Simulation, and Partial for PartiallyPaid. Two names for one value make code and tests harder to read and invite inconsistent use. Each status should have exactly one name, and every caller should use it.

The supplier payment code in this view model walks a supplier's unpaid purchase orders oldest-first by CreatedAt. For each order it adds the applied amount to PaidAmount. It marks the order Paid once PaidAmount reaches TotalAmount, and otherwise marks it with SupplierPaymentStatus.Partial. Partial is only an alias declared as Partial = PartiallyPaid, so the stored value is already PartiallyPaid. Nothing changes at runtime. The alias is noise, and because both names exist, some code compares against one and some against the other. I am removing the aliases from the enums, so every reference has to switch to the canonical name or the build breaks. Here that means the assignment and the FIFO comment that describes the second order as left partially paid. Elsewhere, TaxSettingsViewModel uses Sandbox, InvoiceHistoryViewModel uses Posted, and PurchaseTests asserts Partial. I still need to check the rest of the project, including XAML bindings and any string comparisons, for the old names.

Keeping the aliases and just marking them obsolete would leave them visible in IntelliSense and in debugger output, where they show up as duplicate names. Deleting them is cleaner. The underlying integer values stay the same, so stored data is unaffected. Enums persisted as strings would be a different matter and are probably worth checking. The existing tests should keep asserting that a 25-credit payment applied against orders of 20 and more leaves the first order Paid at 20 and the second PartiallyPaid at 10. With the alias gone, those tests must compile against the new name.